The Direct2D, WIC and Direct3D9 code in LorlaRel.NDK refers to the SharpDX library by partial names such as SharpDX.Direct2D1.Bitmap. Inside the LorlaRel.NDK namespaces, C# looks in the enclosing namespaces before the global one. If anything in the assembly is named SharpDX, for example a nested namespace or a type, those references stop resolving to the library and the build breaks. Every SharpDX reference in these files should always mean the external library, whatever else is declared nearby. Rendering behaviour must stay exactly as it is.

Today CreateWinFormsBitmap in LorlaRel.NDK.WinForms names its parameters and locals with plain SharpDX prefixes: the Direct2D Factory, Bitmap and RenderTargetProperties, and the WIC ImagingFactory and Bitmap. It does the same for the pixel format and cache option it passes to the WIC bitmap, for the WicRenderTarget it draws into, and for NearestNeighbor interpolation. The compiler resolves each leading "SharpDX" by searching LorlaRel.NDK.WinForms, then LorlaRel.NDK, then LorlaRel, and only after that the global namespace. So any symbol called SharpDX on that path would capture these names, probably with a confusing "type or namespace does not exist" error. Prefixing global:: anchors each reference at the root and removes that dependence on what the project declares.

I could hide the library behind using aliases, such as a short alias for Direct2D1. I could also make sure nothing in the project is ever named SharpDX. The first adds a layer of names that readers must map back to the library. The second is a rule that nothing enforces. Writing global:: inline is mechanical and explicit, and each line still says exactly which library type it means. The same qualification has to go everywhere the pattern appears: convertBitmap in the WinForms code, the Direct3D9 renderer fields, the vertex-format constants, the buffer lock helpers, and the namespace-level using directives for Direct3D9, DXGI, D3DCompiler, Windows and Mathematics.Interop. The bare "using SharpDX;" lines that stay as they are still need a look, because a using directive inside a namespace is resolved through the enclosing namespaces in the same way.

Nothing at runtime changes, because the types, arguments, rounding, premultiplied BGRA format and draw sequence all stay the same. The real check is that the project compiles. A useful test would declare a type or namespace named SharpDX under LorlaRel.NDK and confirm the build still succeeds. A pixel comparison of CreateWinFormsBitmap output before and after would confirm the copy is still exact.